Our form tests each reach for a differently numbered helper class, such as A01Forms, A09Forms, A14Forms, A21Forms, A22Forms or A23Forms, to read control text, type into controls, send keys and invoke private methods. They all do the same job. The duplication makes the tests harder to read and maintain, and a fix to one helper does not reach the others. All form tests, including the TPSR0340 ones, should drive forms through a single shared helper with one consistent calling convention.

Today the TPSR0340 tests use A23Forms.Text to read rchCompanyName, mskDirPropMgmt and rchMemo1. They use A23Forms.Type to fill mskDirElectMgmt, rchMemo2 and rchCompanyName, and A23Forms.Key to send Keys.Return. Sibling test classes do the same through A21, A22, A14, A09 and A01 copies. The copies have drifted: the A01 Key puts an optional method name such as "Key_Up" before the key, while the consolidated call expects the key first and the method name last. I'm standardising on A20Forms as the one helper, because it already seems to cover Text, Type, Key and Call, and it can take the optional handler name as a trailing argument. Rewriting every test against one surface is cleaner than forwarding each numbered class to the others.

In this file the change is a straight rename of the receiver. The arguments stay the same, and so do the Trim/TrimEnd normalisation and the assertions on wve, wut and wuu. The reflection call to Form_Closing is untouched. The part that needs care is the callers where the argument order differs, such as Belleno0010F. The old numbered helper classes probably become dead and can go, but I still need to check the rest of the project for remaining references first. The existing assertions are themselves the tests. They should still pass unchanged, which shows the shared helper behaves the same as each copy it replaces for reading text, typing into masked and rich-text controls, and routing keys.